When closing the main window, a failure while saving settings or layout currently skips all later shutdown work. The server is then never told the operator is ending, Java keeps running, and the power handler is never removed. A failed save should still let all of these happen.

Right now MainWindow_Closing runs everything inside one try block. That covers column widths, the mapping list, window geometry, LayoutRoot and SaveLayout, and then the server notification when IsConsoleManegedByServer is set, followed by stopping Java and removing the power handler. The doc comment says it plainly: an exception in any step skips every later step. So a throw from SaveLayout, for example, leaves the server uninformed and Java still alive. The save steps depend on their order, so it makes sense for a failure there to cut short the rest of the saving. It should not reach the teardown.

I'll close the first try right after SaveLayout, add a catch that logs "CloseSaveSettings: " plus the message at Logger.LEVEL.ERROR, and open a second try for the server and teardown part. I'm not wrapping each step on its own, because the saving steps really do depend on the ones before them. The close is still never cancelled. I'll update the doc comment to match. A test should throw from SaveLayout and check that the server call, the Java stop and the handler removal all still happen.